When a new claim type is saved, the ID that the database assigns to it is never sent back to the caller. Afterwards the in-memory ClaimType still carries its placeholder ID, so code that goes on to use that object cannot refer to the saved record. After a save, the generated ID should be available to the caller.

The save method runs gsp_ClaimType_Save and passes ClaimType.ClaimTypeID as @ClaimType_ID. The parameter is created with only a value and a SqlDbType.Int, so it is probably input-only. For an insert, the procedure presumably generates the identity and tries to return it through @ClaimType_ID. ADO.NET throws that value away unless the parameter's direction allows output. Making it ParameterDirection.InputOutput keeps the existing ID going in for updates and lets the new one come back. This assumes the CreateParameter overload that takes a direction already exists in CDataCommon, which I still need to confirm. The other choice would be for the procedure to SELECT SCOPE_IDENTITY() and for the code to use ExecuteScalar. That would mean changing both the procedure and the execution path, so reusing the existing parameter is the smaller change.

There is also a caveat. Changing the direction only lets the value flow back into the parameter. Unless later code reads cmd.Parameters["@ClaimType_ID"].Value after execution and assigns it to ClaimType.ClaimTypeID, the object itself is not updated, and that still needs checking. The procedure must also declare @ClaimType_ID as OUTPUT. For updates, the ID that comes back should equal the one passed in. A test should insert a new claim type and check that a real positive ID comes back. It should also update an existing claim type and check that its ID does not change.